When a remote head is connected, it only gets the station's state during its initial sync. If the station's frequency or mode changes after the head has opened, even within the few seconds of that sync, the head never hears about it. It keeps showing stale values until something else pushes an update. The head should be written the station's frequency and mode changes as they happen, including changes that arrive while the sync is still in progress, so the operator's panel always matches the radio.

Today, when the remote head is enabled, MainApp subscribes to the head's own events (Button, Dropdown, Slider) so that actions on the head reach the station. Nothing goes the other way except the sync done when the head connects. The RadioClient raises Frequency and Dropdown events when the station's state changes, but nothing forwards them to the head. So a change that lands during or after the sync window is lost to the head. That is the cause of the stale display.

The fix is to subscribe to RadioClient.Frequency and RadioClient.Dropdown alongside the existing remote head subscriptions. The new handlers, RemoteHeadRadioClient_Frequency and RemoteHeadRadioClient_Dropdown, write the new value to the head. I could instead poll the client or extend the sync to re-send its state, but the client already raises events for exactly these changes. Hooking them is the smallest change and gives immediate updates. The teardown path, where the head's handlers are removed before RemoteHead.Close(), has to drop the two new subscriptions as well. Otherwise a closed head would keep receiving writes, and reopening it would double-subscribe.

The edge case that matters is a change arriving while the head's sync is still running, about five seconds after it opens. The handler should write to the head regardless of sync state rather than wait for the sync to finish. I probably also need to check that the handlers cope with the head having been closed, and that the mode dropdown value maps to the head's MD command.

The test should start a StationServer and a Pty standing in for the head's serial port. It writes a remote head settings file pointing at the Pty slave and runs MainApp against the station with VoIP skipped. Once the head is connected and the client reports 14074000, it starts reading from the Pty until it sees MD3;. Inside the sync window, it sets the frequency to 7074000 and the mode to CW. It should then assert that FA00007074000; and MD3; both reached the head. A timeout, which I'll set at 25 seconds, keeps a failure from hanging the run, and the settings file should be deleted afterwards.